The stun action and the paralysis action are the same timed behaviour, copied into two places. Each takes a duration in seconds as arg, puts the character into its status, waits until the time runs out or a stop is requested, and then clears the status only if it is still the one it set. Only the status differs. Stun should reuse the paralysis behaviour so that fixes land in one place and the two cannot drift apart.

Right now ActionStun derives straight from Action. It overrides ProcessExecute to unbox a float duration, set character.status to Stun, and count elapsed Time.deltaTime until it reaches the duration or requestStop is set. When it finishes, it calls ResetStatus only if the status is still Stun, so a later status such as death is kept. ProcessStop repeats that guarded reset because a stopped coroutine may never get to its own. ActionParalyzed is the same code with Paralyzed in place of Stun. I'll make the status a protected virtual property on ActionParalyzed, defaulting to Paralyzed. The setter and both guarded resets will read that property. ActionStun will then subclass ActionParalyzed, override only the status to return Stun, and keep its own actionType override. I chose this over an abstract shared base because paralysis is the general case. A virtual property also lets a subclass change just one value and nothing else. ActionStun no longer needs its using directives once the coroutine bodies leave it.

The point to check is that the guard compares against the overridden property, not a literal. Otherwise a stunned character could have a Paralyzed-only reset skip it, or clear someone else's status. Tests should cover four cases. Stun sets Stun and clears it after the duration. An early stop clears it. A status changed partway through, such as death, survives. Paralysis behaves exactly as it did before. It is also worth checking whether anything type-tests for ActionParalyzed, since ActionStun will now pass that check.